The UI test classes each carry their own private copies of the same reflection helpers: one reads a form's field or Designer control, another calls a private method by name. The copies have already drifted, since some search base classes and some do not. Tests press buttons by calling private `_Click` handlers directly rather than clicking. Comments and temp-folder names still cite old issue numbers that say nothing to a reader.

The suite should use one common way to reach controls and press buttons, and its comments and temp names should describe what each test covers.

In this test class, two private shared helpers sit under the constructor. `Invoke` looks up a method by name with the `Any` binding flags and calls it. `Field(Of T)` reads a field by name and falls back to a property, because the Designer declares WithEvents controls as properties. Other test classes keep their own copies of the same helpers, and they have drifted. The copies in the viewer-columns and bulk-print classes walk up the base types with `DeclaredOnly`. The copy here only calls `GetField` on the concrete type. That probably misses private fields declared on a base form. This class would only hit the gap on such a form, but the next test written against an inherited form would stop there for no good reason.

Button presses go through `Invoke(uc, "btnAddStage_Click", Nothing, EventArgs.Empty)` and the same form for `btnSave_Click`. That ties each test to the handler's name and signature rather than to the button the user presses. It also skips whatever else is wired to the click. I want one shared helper that takes the control's name, such as `btnAddStage` or `btnSave`, and clicks it the way a user would. Next to it I want a single `Field(Of T)` that keeps the base-type walk and the property fallback. Then this class and its siblings can drop their private copies. `Field(Of Button)(ed, "btnOK").PerformClick()` already shows the style I want, so the new click reads like it. I prefer a shared module over a common base class for the tests: the classes already implement `IClassFixture(Of LocalDatabase)` and set globals in their constructors, and a module keeps call sites unchanged for `Field`.

There are edge cases to check. A shared click that goes through the real button depends on that button being enabled and its form shown. The forms here are `Show()`n first, but I still need to confirm that `btnAddStage` on `ucAPEditWFProcess` and `btnSave` on the integration-partner form are enabled at that point. Some targets are user controls rather than forms, so the helper must accept any object holding the control, not just a `Form`. `Field` has to keep its property fallback for WithEvents controls, or `txtProcessName` and `txtUsername` lookups may fail.

Beyond the helpers, the header comment and temp paths still say "issue34". The planner test's `XDG_CONFIG_HOME` folder and the .eml file become "taskplanner-" names. The GUID keeps each one unique. The sibling classes get the same treatment: "issue44" becomes "columns", "issue31" becomes "bulkprint", and their headers describe the jobs. Every class that defined its own `Invoke` or `Field` must lose it once the shared one exists. Otherwise the private copy shadows the shared one and the drift continues. The `Imports System.Reflection` line may become unused in some files, which is harmless.

The existing assertions are the check. The workflow test should still end with `DialogResult.OK` and the new "Board approval" stage. The partner test should still read back the saved credentials through `GetIntegrationPartner`. The templates test should still see only the ticked client. If clicking the real button instead of calling the handler changes any outcome, these tests will show it. That difference is worth looking into rather than papering over.